The two-way dictionary in UnitDriverBase can let its forward and reverse maps disagree. If Add fails because the second key is already present, the first key stays in the forward map anyway. Overwriting an entry through either indexer leaves the old partner behind in the other map, so reverse lookups still find pairs that were replaced. Also, a deserialized instance has no working lock, so its locked operations fail. Each failed or overwriting operation should leave the two maps consistent, and deserialized instances should behave like new ones.

The class keeps m_first and m_second and guards both with dictionaryLock, a [NonSerialized] readonly ReaderWriterLockSlim set by a field initializer. The class is probably serialized with a formatter that skips constructors and field initializers, so after deserialization dictionaryLock is null and the first WriteLock on it probably fails. The fix is to rebuild the lock in an [OnDeserialized] callback through the same Locks.GetLockInstance(LockRecursionPolicy.NoRecursion) call. The field then cannot stay readonly. I would rather accept that than switch to lazy creation on every access, because that would add a null check and a race to each locked path.

In Add, m_first.Add runs before m_second.Add. If the second key is already present, the second call throws after the first has succeeded, and the pair stays half-inserted, which the comment even admits. Checking both keys first would repeat lookups the Add calls already make. Instead I wrap the second Add, remove firstKey from m_first in the catch, and rethrow, so callers get the same exception as now. A duplicate first key still throws before anything changes. The work happens under the write lock, so no reader sees the brief half state.

The two indexer setters overwrite in place. In the TKey setter, replacing key's value leaves m_second[oldValue] still pointing at key. The UKey setter has the same problem in reverse. Before writing, I look up the current partner with TryGetValue and remove it from the opposite map, then do the two assignments as before. Updating the comments alongside keeps them accurate.

Tests should cover four things. A round-trip through serialization followed by Add and a lookup. An Add with a duplicate second key, after which the first key is absent. Overwriting through each indexer, after which the old partner no longer resolves. And a plain overwrite that keeps the new pair readable both ways.